In EventManager, the code that spawns the falling-doll prefab stores the instance in a variable called `door`, which is misleading when reading it. Rename it so the name says what it holds. This is part of a wider cleanup of unclear or misspelled local names. Behaviour must not change.

Right after the method sets the FLG_COMMON_FALL_DOLL flag and hides MsgObj, it loads Prefabs/Common/PREFAB_FALL_DOLL. It instantiates the prefab at the origin with identity rotation, parents it to UICanvas without keeping world position, and names it PREFAB_FALL_DOLL. All of that goes through a local called `door`, which was probably copied from a door-spawning method. A reader could take it for the door logic. I'll rename it to `doll`. It is a method-local, so nothing outside the method can refer to it and the rename is self-contained. The instantiate call, the parenting, the name and the order relative to the flag all stay exactly as they are.

This fits the same pass elsewhere in the project. In other files, locals that shadow type names (EventManager, SceneData) become lowerCamel, the misspelled altasName becomes texturePath, and InitAchievementData becomes InitArchiveData to match hasArchiveDic. For this method, a compile check is enough. A smoke test that the doll still appears under UICanvas with its name would confirm nothing else moved.